When a saved Timer is loaded back from JSON, its hour duration does not come back: the restored timer appears to lose the stored hours and start with zero. Timers that are saved and reloaded should keep the duration they were saved with, so persistent timers behave the same after a reload.

The Timer constructor marked with JsonConstructor takes its hour value through a parameter named m_hours and assigns it to this._hours. Every other parameter is named exactly after the member it fills: m_roundToEvents, m_events, m_allowRoundingDown, m_isPersistent and _startTimestamp. The JSON serializer probably binds constructor parameters to serialized properties by name. If the hours value is written under the name _hours, nothing in the JSON matches m_hours. The parameter then gets float's default of 0, and the loaded timer has no duration.

The smallest fix is to rename the parameter to _hours, which follows the pattern the other parameters already use. The assignment then becomes this._hours = _hours. I could instead rename the field, or add an attribute that maps m_hours to the property name. But a field rename would spread to other code and could break saves that already exist. The attribute is more indirect than simply using the matching name. Before I change it, I still need to confirm the exact name the hours value is written under, and check whether any code calls this constructor with named arguments. A test should save a Timer with nonzero hours, load it back, and check that the hours value and the other fields survive the round trip.